The spawning logic in `UpdaterScript` is hard to read and easy to misread. Spawn multipliers come from casting a 2.5 float down to an int and rely on truncation. `item` and `xposcount` are copied into throwaway locals before every comparison. Each spawn branch names its transform differently, and one coin spawn stores a cast result that is never used. I want the script rewritten so the values and branches say what they mean, with exactly the same behaviour: same objects, same lanes, same distances ahead. That way future tuning of the spawner does not start from misleading arithmetic.

Today `Start` sets `omul` by casting a local `adder` of 2.5f to int, and `Update` sets `mul` the same way from `addLane` whenever `carSpeed` is below 15. Both casts truncate to 2, and the comments even have to explain that. The intent is simply "two gaps ahead", and the float only adds a trap. Someone might later set 2.7 expecting a change, and nothing would happen. I'm replacing both with the literal 2. This keeps the values identical and lets the surrounding comments drop the "2.5 truncated" explanation. The 3 used when `carSpeed` is 15 or more stays as it is.

The rest of the noise is in the branches. The side-lane block copies `xposcount` into `v` and then `item` into `value` or `value1`. The character block copies `item` into another `v`. The optional coin copies `xposcount` into `v0`. These are reads of fields immediately before a chain of equality checks. I'll compare the fields directly. I considered converting the chains to `switch` statements, which the repeated integer comparisons invite. I'd rather keep the if/else shape so the cleanup stays a rename-level edit and every branch visibly maps to the same prefab as before. A switch can come later if someone wants it.

The only behavioural risk in dropping the local copies is if `item` or `xposcount` changed between the copy and the comparisons. Within each chain, only one branch runs, and the condition is evaluated before any `Instantiate` call. So the comparisons see the same value either way. Whether instantiating a prefab could reach back and modify these fields only matters for code after the chain, and that code did not use the copies anyway. That is probably fine, but it's worth a glance at the spawned prefabs' scripts.

In the character block, the transforms are called `instance`, `instance0` through `instance6`. Each lives in its own else-if body, so they can all be called `instance` without a scope clash. Each is still needed because the script sets `gameObject.active = true` on it. The optional coin is different. It casts the result of `Instantiate(BuildCoin, ...)` to `Transform` into yet another `instance` and never touches it. I'll drop the variable and the cast and keep the call.

The coin lane logic stays exactly as written. `xposcount` 0 gives 3.5, and both 1 and 2 give -3.5. The side-lane block still spawns nothing for the middle lane. The left lane still uses `BuildBarricadeleft` and the right lane `BuildBarricadeRight` for item 1. `BuildLyconCoin` and the character prefabs keep their `Euler(0, 180, 0)` rotation. No other file needs to change, since only locals and literal values move.

A test, or a scripted play check, should pin down the spawn outputs rather than the code shape. With the `Start` defaults, side-lane items should appear at `transform.position.z + gap * 2`, which is 80 units ahead with `gap` at 40. Characters should appear at `cargap * 2` ahead in the middle lane while `carSpeed` is 5, and at `cargap * 3` once it reaches 15. The optional coin should land in the lane mapped from `xposcount` above, one `cargap` ahead. Each `item` value in both chains should still produce its matching prefab.